The map overlays (grid, layer outlines, measurement lines and measurement points) always draw in fixed window colours. The project settings already hold colours for each of these, but the overlays ignore them. The overlays should use the project's colours as soon as the data model starts, and update at once when the user changes those colours.

The overlays paint with the window resource brushes `gridColor`, `outlineColor`, `measurementOutlineColor` and `measurementPointColor`. Nothing ties these brushes to `m_dataModel.ProjectSettings`, so `GridColor`, `LayerOutline`, `MeasurementLine` and `MeasurementPoint` have no visible effect. I plan to copy the setting colours into the brushes right after `m_dataModel.Initialize()`, and again from a `PropertyChanged` handler on `ProjectSettings`. The handler reapplies all four colours on any property change. That is cheap and saves me from matching property names as strings.

I will set `Color` on the existing `SolidColorBrush` objects instead of putting new brushes into `Resources`. Anything that took the brush by `StaticResource` holds a reference to the original object, so it would never see a replaced brush, but it does see a changed colour. This only works if the brushes are not frozen. I need to check the XAML to be sure they are declared as plain, mutable `SolidColorBrush`es. I also still need to check whether `ProjectSettings` can be swapped for a new instance, for example when a project loads. If it can, this subscription stays on the old object and the colours would go stale. A test should cover two things: after start-up each brush matches its setting, and changing a setting updates the matching brush.